Gold purchases with a price of zero go through for free. In the booster/power-up shop, levels 3 and 4 map to a gold price of 0 and show a blank label. Yet tapping the gold button still buys the next level without spending anything. A zero gold price should mean the item is not sold for gold. Today players can get top-tier upgrades for free, which bypasses the shop's economy.

In BuyBooster, the price switch on trenutniNivoZaCenu gives 600, 1000 and 2000 gold for levels 0 to 2. Levels 3 and 4 fall through to 0 and show a blank label. The purchase checks for power-up packs (poIndex<=3, or 11 when the treasure mode is off) and for boosters (poIndex>3) only test price<=MainMenu.variables.gold, !isPC and GetLevel()<4, plus !GetBoolLevel() for boosters. A price of 0 is always less than or equal to any gold balance, so a level-3 item upgrades to level 4 with no cost. The fix is to add price>0 to the gold branch of both conditions. The "upgrades stop at level 4" cap and the GetBoolLevel block both stay as they are. The powercore branch stays as is, since zero there is not being used as "unavailable". I could instead make levels 3 and 4 cost something in gold, but the blank label shows they are meant to be unbuyable with gold, so rejecting zero matches the display.

BuyChampOrCart has the same flaw: gold >= cenaGold lets a zero price unlock champion 5 for free. It needs the same guard. A zero price also must not open the go-to-shop panel, because the player is not short on gold. The label logic there should key off cenaGold being 0 rather than a hard-coded champion index, so carts are covered too. Tests should check two things. First, with power-up levels at 3, tapping the gold buttons leaves the level and the gold unchanged. Second, buying champion 5 with gold leaves it locked, spends no gold, and does not show GoToShop.